The duplicate-launch check in the application's startup does not work under mono. Because every managed program there shows up as "mono", looking up processes by name finds only this process, so a second copy of the program starts normally instead of being refused. A second launch on mono should be detected and should exit the way it does on Windows.

Today the ApplicationContext constructor calls Process.GetProcessesByName with the current process name. When more than one process comes back, it sets m_ApplicationExit_Flag and stops the launch. On Windows the process name is the exe's name, so this works. Under mono the name is "mono" for any managed program, so the count is not a reliable sign of a second copy. Widening the name check would wrongly match unrelated mono programs. I want a test that is specific to this executable. On Linux, a running copy has this program's .exe mapped into its memory, and that shows up in /proc/<pid>/maps. So I compare the path from typeof(ApplicationContext).Assembly.Location against the maps of every other process, skipping our own pid.

I keep the existing name check and add the new one with a logical OR, so Windows behaves exactly as before. On Windows there is no /proc, so reading the file throws. The same happens for processes that exit mid-scan or whose maps we may not read. I catch IOException and UnauthorizedAccessException and just move on, so the new check returns false rather than crashing. A test should launch a second context while one copy is running and confirm the exit flag is set. With only one copy running, startup should carry on to the opening form.